The device-info page picks which view to create for an active device by checking its firmware type (keyboard, mouse, headset). Other pages now classify devices by device type instead. This page should pick the same way, so that keyboards and mice get the Jm info view and headsets get the Qf view.

Right now the branch that builds newInfo for an active _currentDevice compares FwType against FirmwareType.Keyboard, FirmwareType.Mouse and FirmwareType.Headset. Keyboard and mouse both construct PageDeviceInfoJm, and headset constructs PageDeviceInfoQf. Elsewhere, the LED pages and the function menus branch on DevType, now spelled DeviceType.Mouse and DeviceType.Keyboard. So this page is the odd one out: it still uses the firmware classification. I'll switch the three checks to DevType, using DeviceType.Keyboard, DeviceType.Mouse and DeviceType.Headsets. That last one is plural in the enum.

I'm keeping the branch structure and the page each branch builds as they are. Only the discriminator changes. I'm not merging the keyboard and mouse arms, to keep the edit small.

One thing I still need to check is whether any remaining code uses FirmwareType or the old uppercase DeviceType names, because this change probably has to land with the enum rename. A test should confirm that an active keyboard or mouse gets PageDeviceInfoJm and a headset gets PageDeviceInfoQf. It should also check what happens to a device type none of the branches handles.